Driver changes made outside the app, such as edited or newly copied driver files, are not noticed when the user switches back to it. The devices view should check its drivers for updates each time the app is activated, not only after a driver file is browsed for.

The devices view model handles the app's static activation event in App_StaticActivated. It calls CheckDriversForUpdates only when the action is ActivateAction.FileBrowseDriver, so a driver edited in another editor stays stale until that browse path happens to run. The theming view model reacts to activation the same way to reload user themes. I want both to respond to the same general activation action, ActivateAction.Activated, so returning to the window refreshes drivers the same way it refreshes themes. The activation enum probably needs reshaping along with this, and every other handler of it still needs a look.

Activation can fire often, including repeatedly while nothing changed, so CheckDriversForUpdates has to cope with frequent calls. I still need to check how costly it is. While I am in this file, I will shorten the fully qualified Scripting.DeviceDrivers.DeviceKey in CreateChild, since that namespace is already imported. I will also drop the WpfFramework.Application and WpfFramework.Utilities.Xml usings, which look unused. A test should raise the activation event with Activated and expect a driver update check, and raise it with another action and expect none.